On the financial valuation dashboard, refreshing with the Finance or User scope when that sub-network has no records shows a "There Are No Records" message, but the grid still fills with valuation rows anyway. An empty sub-network should leave the grid empty.

In the refresh handler, each scope branch checks whether the chosen sub-network has records. When the Finance or User sub-network is empty, the else path only shows the XtraMessageBox and then falls through. Execution reaches the shared code that sets SelectCommand.Parameters[0] to cbFinYear.Text and calls Fill. The command text for that scope was never assigned, so the adapter probably runs whatever query it already holds, possibly an all-roads one, and rows show up for a scope that has none. The same pattern occurs in both blocks that fill the adapters, so all four empty-sub-network branches need the same fix.

I'll return right after each message box. A skip flag or an extra condition around the Fill would also work, but returning at the point where nothing valid can follow keeps the flow clear and never touches the positional "?" parameter. I still need to check whether the dataset is cleared before these checks, so a refresh that follows an earlier populated one doesn't leave stale rows. The test seeds a 2024 VALUATION2 row with an empty FINANCE_SUBNETWORK_ROADS. It refreshes on the default Finance scope and asserts gvFinDash.RowCount is 0, under DialogWatch for the message.